When a table is copied as HTML to the clipboard, cells that have no value, such as the corner cell when the column field name is hidden, disappear from the output. Every cell after them in that row moves one column to the left, so the pasted table comes out misaligned. The header's EndFragment offset also lands in the wrong place, so programs that paste only the fragment get a cut-off or badly trimmed piece. The header length is also only right when the line ending is "\r\n". Empty cells should keep their place, and the header offsets should mark the copied rows exactly.

The cell loop turns a null entry into a null string, the same as a CopyCellMergeLeft or CopyCellMergeUp placeholder. A null string probably means no td is written. That is right for a merge placeholder, because a colspan or rowspan from a neighbouring cell already covers that spot. A truly empty cell is different: it still needs a td. So I split the two cases. A null cell gets an empty string and becomes an empty td. The merge placeholders stay null. I want the null check to sit before the merge check so that the two cases stay clearly apart.

The header has two problems. headerString, which is only used to measure the header block's byte length, hard-codes "\r\n" on its first four lines but uses Environment.NewLine on the last one. finalHeader uses Environment.NewLine throughout. The measurement is therefore only correct when the two match. Using Environment.NewLine on every line of headerString makes the two the same shape by construction. The EndFragment offset subtracts 28, which the comment calls the byte length of "<!--EndFragment-->\r\n</table>" minus one. But the content goes on after that with "\r\n\r\n</body>\r\n\r\n</html>". Subtracting from the total end therefore does not land at the end-fragment comment. The whole closing text, from "<!--EndFragment-->" through "</html>", is 50 bytes: 18, 2, 8, 4, 7, 4 and 7. Subtracting 50 puts EndFragment exactly where that text starts. I keep the constant and fix the number and the comment, rather than searching the built string, because that text is a fixed literal appended just above.

A test should hide the column field name so the corner cell is null. It should check that the first row has an empty td followed by the "Norway" td. It should read the offsets back out of the bytes, check that StartHTML points at "<html", and check that the slice from StartFragment to EndFragment starts with "<!--StartFragment--><tr" and ends with the last cell's "</td>" followed by a newline and "</tr>".